Before an EET document is sent or accepted, we need to know whether another document of the same kind already carries the same EET taxpayer signature code and security code. Today the accountable-document repository cannot answer that. Without such a check, duplicate integrity codes can go unnoticed across invoices or cash transactions.

The generic accountable-document repository is constrained to SyncableEntityBase and IAccountableDocument, and it has no query on the EET fields. I want one check that any concrete document table inherits. The check takes the document's own Guid so that a document never matches itself when it is saved again. Loading all rows and filtering in memory would be wasteful, so I run a single SELECT EXISTS through GetConnection().ExecuteScalar<bool>. The table name comes from GetMapping<TAccountableDocument>(). The column names come from nameof on SyncableEntityBase.Guid and on IEetDocument's EetTaxPayerSignatureCode and EetTaxPayerSecurityCode, which keeps them tied to the model when properties are renamed. The values go in as ? parameters, not string concatenation. I need System for Guid and the Eet namespace for IEetDocument.

This assumes every table using this repository has both EET columns. That is probably true for the EET-capable documents, but it still needs a look. Null codes never compare equal in SQL, so documents without codes won't match. A test should cover three cases: a match on another Guid returns true, the same document returns false, and differing codes return false.